In the service-order lookup, the generic search text gets altered every time the filter string is built. The stored generic filter is overwritten with its parsed form. Any second build, such as a refresh or re-query, parses an already-parsed value, so the search can drift away from what the user typed. The same thing happens in the other filter classes of the order and equipment modules. The generic filter should keep the text exactly as entered, and building the filter any number of times should give the same result. Repeating a search should be predictable.

Right now, when `_genericFilter` is not empty, the filter builder calls `FilterParser.Parse(_genericFilter)` and assigns the result back to `_genericFilter`. The parsed value then goes into every OR term: Placa, Chassi, Situacao, CpfCnpj, Contratante, ContratanteReferencia and NumeroEquipamento as contains matches, and NotaFiscal, NumeroOs, NumeroCIPP, NumeroCIV, ProprietarioNome and OrdemServicoConcluidaUsuarioNome as plain LIKE. Because the field is overwritten, the method has a side effect. The next call feeds the parsed output back into `FilterParser.Parse`. If Parse is not idempotent, the text changes again on each call. That would happen if it escapes quotes or brackets, or rewrites wildcards. Anything that reads the generic filter back, such as a bound search box, probably also sees the mangled text.

The fix is to parse into a local `genericFilter` and use that local in every `string.Format`, leaving `_genericFilter` untouched. I could make Parse idempotent instead, but I don't know all its rules. Building the filter string should not mutate state in the first place, so keeping the parse local is the narrower and clearer fix. Every OR term has to switch to the local. If I miss one, that column searches the raw text while the others search the parsed text.

The same pattern of overwriting the field and then formatting it exists in the other filter builders: the main order filter, the overdue-order (OsVencida) filter and the equipment filter. They get the identical treatment, and their explanatory comments should stop describing the overwrite. Other criteria fields in these classes should probably get a look for the same self-assignment. The empty check still compares the raw `_genericFilter` against `string.Empty`, and that stays as it is.

A test should set a generic filter containing characters that Parse changes, call the filter-building method twice and check two things. The two outputs must be identical, and the stored generic filter must still equal the original input. A second test should check that every column in the generic OR group receives the parsed value, not the raw one.